The mail-writing screen still subscribes to recipient-name and recipient-id events through the old event id set. The rest of the UI is moving to the core event ids that the event bus is keyed on. This screen should move too, so that recipient picks still reach it and its listeners come off cleanly when it closes.

Right now UIEmail_Write registers SendReceiveEmailUser under EventID.WriteMail_Shou with a string payload. It registers GetReceiverid under EventID.WriteMail_Shou_ID with a ulong payload. The event bus looks up listeners by integer id and only calls those whose data type matches. Other screens are being moved to ECoreEventType ids, so a dispatcher that fires under the core id would never reach handlers still keyed on the old EventID values. I'm switching both registrations to ECoreEventType.EID_SendReceiveEmailUser and EID_GetReceiverid. The payload types and the handlers stay as they are.

The comment in removeEventListener says the removal must mirror addEventListener exactly. So both removals change to the same new ids in the same place. If they didn't, the screen would subscribe under one id and try to unsubscribe under another, and stale handlers would keep firing after it is closed. The code that dispatches these two events, probably the recipient picker, still needs a look to confirm it now uses the matching core ids. A test should pin down that a dispatch under each new id reaches the open screen, and that after the screen closes the same dispatch no longer calls it.